In the approval-round form, the field named `deleteSql` holds every SQL string the form builds, including counts and owner lists. Other fields also have names that do not match what they hold: `districtName` holds a formatted address and `communeName2` holds a district title. These names mislead anyone reading or changing the queries. The names should describe their contents, and behaviour should not change.

The form keeps a single string field, `deleteSql`, and reuses it for every query. That includes the select that loads owners by village, the three count and sum queries, and the update that clears `DotXetDuyet` to null for a round in the current `Ma_Xa`. Only that last statement deletes anything. I'm renaming the field to `sqlText` instead of splitting it into one variable per query. The reuse pattern is harmless, and a pure rename keeps the query text and the order of the `?` placeholders exactly as they are. That order matters, because `AddFilterParameters` depends on the placeholder count matching.

The address fields get the same treatment: `districtName` becomes `formattedAddress`, `communeName2` becomes `districtTitle`, and `villageName` becomes `communeNameEscaped`. Each now matches the getter that fills it. Every use has to follow, including the cells written in the Excel header and signature rows and the delete handler in this file. The build catches any use I miss. I should also diff the generated SQL and the report output before and after, to confirm they are byte-identical.